The settings-loading code reads each property item's stored value through a method-call accessor, and the same pattern is repeated across the builder, the control binding code, the screen settings and the market depth panel. The maintainer wants every reader to use property-style access to the stored value, uniformly across the codebase. This should leave room to retire the old accessor later without breaking callers. Behaviour must not change. Every setting must load exactly as it does today, including type checks, null handling, fallbacks and unit conversions.

The property-loading routine walks a list of property items. It calls PropertyItem.Find for each name and reads the stored object with prop.GetValue(). Many branches call it two or three times in a row: once for a null or type test such as "is double", then again for the cast. Examples are Balance, the genetic and swarm tuning values, CancelDayOrdersTime and MultiAsset. The same accessor is used for the script input variables, the instrument lookup through GetByDescription, the optimization targets string and the serialized optimizer settings.

The need is API consistency rather than a defect. Property items are to expose their stored value as a Value property, and call sites should read that instead of the method. That way the method-style accessor stops spreading and can later be dropped. Because the same call appears in the binding code (CreateControl on ConnectionField), in the screen settings loader and in MarketDepthPanel, those readers move to Value in the same pass. I still need to check the other files that read property values so nothing is left on the old form.

I am keeping this a strict one-for-one substitution. The code suggests tidier rewrites. MarketDepthPanel already uses pattern matching ("is ColorPair cc"), and the repeated reads could be collapsed into a single "is double d" each. But folding that into the same pass would mix a mechanical rename with logic edits across dozens of branches, and make review harder. Every condition, cast and fallback stays as written. That includes the Int input truncation from double, the choice lookup that falls back to index 0 when IndexOf returns -1, and the Latency and ISPeriod/OSPeriod hard casts to int.

The main risk is whether Value returns exactly what GetValue() returned. Many branches read it more than once and assume the second read matches the first. If the getter computes or converts anything, or has side effects, the semantics could drift. That needs a look before I switch call sites. The existing throw-on-wrong-type cases do not change. For example, the unchecked casts for isOptimize, elementsCount, balances and Additional Data still throw on an unexpected type, and the int.Parse on LastJalvarexMode still fails on a null value. This work does not make those paths any better or worse.

Besides this routine, the instrument helper further down reads mainProp's value to resolve an InstrumentDescription, and it moves too. The binding code uses the value to seed numeric editors, colour editors, check boxes, labels and range sliders. The screen settings loader reads RoundingSetting pairs through it. All of these read the same underlying object, so a partial migration would compile but leave the codebase inconsistent.

A test should pin down that a round trip through the model properties and back yields identical state. The cases to cover:
- An Int script input fed a double truncates.
- An unknown choice key falls back to the first choice value.
- A null Symbol sets Instrument to null, and an unknown or empty Symbol then falls back to the default instrument.
- CancelDayOrdersTime accepts both a TimeSpan and a double of ticks.
- A custom range picks up the RangeTime tuple.
- The OptTargetList string still splits on '|' and ';'.
- The MultiAsset change path fires only when the value actually differs.